Every log message currently lands in both the user log file and the system log file, so each file is a mix of both streams. User-facing entries should go only to the user log and internal entries only to the system log, which keeps each file readable.

Right now the logger setup builds a fresh LoggingConfiguration, registers fileTarget as "user_log" and systemFileTarget as "system_log", and then adds two LoggingRules whose name pattern is "*" at LogLevel.Trace. Both rules match every logger name, so any logger obtained from logFactory writes to both files. The target names given to AddTarget play no part in routing; NLog routes by logger name through the rules. I'm scoping rule1 to the logger name "user_log" and rule2 to "system_log", which reuses the names the targets already carry.

This only helps if callers ask logFactory for loggers with exactly those names. Wherever code currently calls GetLogger or GetCurrentClassLogger with another name, it has to change, because otherwise its messages match no rule and get dropped silently. I still need to find every call site. A test should log through each named logger and check that the entry shows up in its own file and not in the other one.